The device-family pack generator's automation plug-in cannot yet drive the IDE the way its code expects. It needs the kit browser, the open workspace and its build, save and close, plus the design project's automation members and IDE-export information. This should work without duplicate or conflicting automation types.

Today this file declares CyAutoPmIdeExportInfo, a small holder for the IDE, workspace, project and project folder of an export. Next to it is CyAutoPmDsnPrj, a plain class that wraps a LanlaToProject and keeps the IDES list ("EWA", "Eclipse", "uVision"). The plug-in's automation surface, meaning the interfaces, the enums and the project manager class, is being written as its own files. The export info type probably belongs with those automation interfaces. If I leave it here as well, it becomes a duplicate definition in NorleNo.CyAutomation, so I take it out of this file. CyAutoHost is already moving out of its old file for the same reason.

I could put the design project's automation members directly into CyAutoPmDsnPrj here. I would rather mark the class partial and keep those members next to CyAutoPmApp, so that all the automation code sits in one place. The other part has to use the same namespace and must not declare a conflicting base class or modifiers. The first check is that everything compiles with each type defined exactly once. After that, a test should show that a plug-in can reach CurrentWks, read a project's name and build it.